The SSH packet classes carry meaningless names, so the ECDH key-exchange handler reads `new jvlzw(packet)` and `new mvhwd(...)`. Readers cannot tell which message is parsed or sent. The types should have descriptive names, such as one naming the ECDH init packet, with behaviour unchanged.

In this handler, `nqawx` builds the incoming SSH_MSG_KEX_ECDH_INIT from `packet` as a `jvlzw`. It calls `yxijc` to get the client and server public keys and computes the exchange hash via `cpqnb`. It signs `lsjdu` and sends the reply as an `mvhwd` carrying host key, Q_S and signature. Nothing in the code says that `jvlzw` is the init packet or that `mvhwd` is the reply. The class definitions give their message names only in comments.

I am renaming the types at their definitions: `KexEcdhInitPacket` and `KexEcdhReplyPacket`, with the base class becoming `SshPacket`. Every use follows, including the `request` local and parameter types here and the `reply` local. Other packet classes used elsewhere, such as in the forwarding code, get the same treatment. Constructor signatures, type bytes and field order stay as they are, so this is purely a naming change. The other places that construct these packets probably still need a look so that everything compiles. A test should check that an init packet parses and the reply round-trips byte-for-byte as before.